On the bank remittance form, saving a remittance and moving on to a new one leaves some of the last remittance's bank details in place. The intermediary bank stays selected, the maturity date stays where it was set, and the bank code caption still shows the previous bank's code type. A new remittance should start clean, the way a freshly opened form does, so that details from the last transfer are not carried into the next one by mistake.

When a remittance is saved, the reset routine in ClsRemit clears CmbSender, CmbBeneficiary and CmbBank by dropping their data source and blanking their text. It does nothing to CmbIntermediaryBank, DtpMaturityDate or LblCodeType, so they keep whatever the previous remittance left behind. LblCodeType is the hardest of the three. It is probably rewritten with the chosen bank's code type when CmbBank is confirmed with Enter, and its original caption is then lost. To get it back, I plan to store the designer caption in LblCodeType.Tag during setup, next to the date picker formatting, and restore it on reset. That keeps the caption tied to the form's language text instead of a hard-coded string. LblCodeType also needs a declaration among the WithEvents labels. The intermediary combo goes back to index 0, and the maturity date goes back to Date.Now. I put these three resets under a single null check on CmbIntermediaryBank, since only the bank form is likely to have these controls, and the shared class also serves forms that lack them.

The test opens FrmRemitBank and takes the intermediary text, the maturity date and the code caption before anything is touched. It then fills the remittance, looks up a bank that has a SWIFT code type, picks an intermediary and moves the maturity date two days ahead. Finally it saves, checks for message 170, and asserts that all three values match the starting snapshot again.